The 7-Mode user/role/group creation path is hard to follow because its local variables are misnamed. The set that collects role names assigned to existing groups is called as if it held group names. The outputs of the group and role existence checks are both called "invalid commands", though they hold a group's roles and a role's allowed APIs. Loop variables over ONTAP API names and privileges are called "xpathString". Please rename these so each name says what it holds. Behaviour must not change: the same privileges are computed, previewed, added and logged.

Today the 7-Mode branch first builds oldValues, the groups the username may already belong to, and adds groupNameToCreate to it. For each group it calls ZapiUtils.checkIf7ModeGroupExists, whose out list is stored in a variable named invalidCommands, and unions that list into updatedGroupNameSet. The comment above the union says this is the union of privileges across the groups, so the set really holds role names, not group names. Then roleNameToCreate is added, and each entry goes to checkIf7ModeRoleExists. Its out list, also called invalidCommands, is unioned into updatedRoleNameSet, which in fact holds the ONTAP APIs those roles already allow. Later listOfIncrementalOntapApis is built from listOfAllowedOntapApis with updatedRoleNameSet subtracted. When the group already exists, updatedGroupNameSet is added to updatedRolesNames, and its count sets roleSuffixCounter.

So the logic is sound, but every name points the wrong way. A reader sees "group name set" being added to a list of role names, and "role name set" being subtracted from a set of APIs. The name invalidCommands says denied commands, but the comment says denied roles are ignored and the list is used as the granted set. That is the confusion to remove. The semantics themselves come from the ZapiUtils helpers. I am reading their meaning from how the results are used here, and I should confirm it in those methods before I fix the new names.

I will rename by content. The group-roles set becomes groupRoleNameSet and the per-group out list becomes existingRoleList. The API set becomes existingOntapApiSet and the per-role out list becomes allowedList. The loop variable over listOfIncrementalOntapApis becomes ontapApi. In the EMS logging loop over privList it becomes priv. I considered going further, for example changing the helpers' out-parameter names or merging the two loops. That would touch other code and risk changing behaviour, and the aim here is only clarity inside this method. The comment that mentions "updatedGroupSet" also needs updating so it matches the new name.

Both loops declare their out variable inside the loop body with the same old name, each in its own scope. Renaming them to different names is harmless and makes the two loops easier to tell apart. I must rename every use in the method so that no stale reference is left to fail compilation. That includes the ExceptWith call, the AddRange and Count in the groupToCreateAlreadyExists block, and the updateStatus message and tempApiList.Add in the privilege loop. The status text "Adding privilege [...]" keeps the same wording and only takes the renamed variable.

The set types and the insertion calls (UnionWith, Add) are unchanged, so ordering and uniqueness stay as they are. The ToList call and its comment stay. The batching conditions on MAX_APIS_PER_REQUEST and MAX_PRIVS_PER_EMS_LOG are untouched. Nothing outside these methods refers to these locals, so I expect no other file to need changes.

A test should pin down that behaviour is the same. For a 7-Mode system with an existing group whose roles allow some APIs, the preview's incremental API list should still exclude those APIs. roleSuffixCounter should still equal the number of distinct roles across the groups, plus the new role name. The created roles, the status messages and the EMS log batches should match what the current code produces for the same inputs.